The model tests check route and address-string helpers against small fake classes that each test file writes for itself. These fakes implement the address node, route and route-link interfaces. They copy every member of those interfaces, and the same fakes are repeated across several test files. When the interfaces change they drift, and they do not show how the helpers behave with the objects the application really builds: an imported address tree, an imported route, and the route manager's building links. I want these tests to use the real models, so that a pass means the helpers work on real data.

Today ModelsTests declares its own private Node, Route and Link classes. Each implements IAddressNode, IRoute or IRouteAddressNode with plain auto-properties, and the Add helper builds a tree out of these Node objects. The route test makes a Route whose Buildings list holds bare Link objects. Those links set only AddressNode, so they have no back-reference to the route and no order number. The rejection test relies on the fake Route leaving Buildings null. None of this is the code that imports or the route manager use, and two sibling test files carry near-identical copies.

DatabaseTests already has factories that build the imported models, NewNode and NewPoint, but they are private. I plan to make them internal and call them from here rather than write a new shared fake. I will also give NewPoint an optional measured-value parameter that defaults to cold water, so the other files can use it too. Add then becomes a thin wrapper: it still attaches the node to its parent's Childrens, but the node is an Imported.AddressNode. For the route I use Imported.Route with the real RouteAddressNode view model as the link, built through its constructor from the route, the node and an order number. I number five and seven 1 and 2 so the order matches the expected sequence "5", "7", "I", "12". I still need to check whether GetAllAddressNodes reads OrderNumer or just walks the list as given.

One edge case needs care. The real Imported.Route must already start with a usable Buildings collection, because I add to it straight after construction. So new Imported.Route() on its own no longer covers the null-collection path the old test relied on. To keep asserting that GetAllAddressNodes returns an empty result when there are no buildings, I set Buildings = null explicitly. The Group-node and Integra checks in the rejection test only depend on the node type and the enum, so they should behave the same with the real node.

The test should still pin down the flattened node order and "5 12" as the address string of the local. It should also still pin down the exceptions for a Group node and for Integra, all now on the real models. I add the Imported and RouteLink aliases to keep the call sites short. The unused fake types and their interface imports can then go.